Formatting a time in seconds as milliseconds with three decimals breaks for durations longer than about 214.7 seconds, because the intermediate value overflows. Times of several minutes or hours should format correctly, since such durations are normal for timings we report.

Right now AddMsecFromSec scales the float seconds by 1000 and then by GetPow10(4), and truncates into an int. The comment already admits the limit: past roughly 214.7 s the product exceeds int range, so the integer part and the three decimal digits come out as garbage. The fix is to widen the intermediate to long. The structure stays the same: divide by GetPow10(4) for the whole milliseconds, then pull three digits with division and modulo 10. I would rather keep this than rewrite it with float formatting, because the builder-based approach is probably there to avoid allocations.

With val as a long, each extracted digit is also a long, so I cast it back to int when assigning to f. That cast is safe because the value is a single digit. The whole-milliseconds part is now appended as a long, which is fine for StringBuilder. GetPow10 probably returns int, so mixing it with long arithmetic should just promote. The comment needs updating to drop the stated limit. A test should use an input well above 214.7 s and check that the integer part and the three digits are sensible. It should also check the comment's example, 0.0123456 s giving "12.345", so the existing format is pinned.